The deployment unit details screen in the WPF client has fallen out of step with the shared module enum and the API client it depends on. The module type members have been renamed, including the bespoke one. Several calls also no longer match the signatures they target: updating specific migration slots, auto-scheduling slots by instance ids, and opening the "Add to Deployment Unit" item picker. The view model needs to compile against the current definitions again. Scheduling, slot picking and adding items should behave for users exactly as they did before.

In this view model, loading schedule items switches on the target module type. Its bespoke case still uses `ModuleType.Bespoke`, which no longer exists now that the enum uses plural or suffixed names. Elsewhere in the client I see the same rename handled: bespoke becomes `BespokeModule`, and others become forms like `DeploymentUnits` and `Contacts`. So the fix here is to point the case at `ModuleType.BespokeModule`. The other cases in this switch probably need checking against the new names too. Beyond that, three calls fail to match their targets. `UpdateSpecificMigrationSlotsAsync` gets only the instance id, the instance ids and the slot start time. `AutoScheduleMigrationSlotsByInstanceIdsAsync` stops at the slot fill percent. Both picker constructions for "Add to Deployment Unit" end at the button label.

The signatures now appear to want trailing arguments passed explicitly. For the slot update I intend to pass `true, false`, for auto-schedule `false`, and for the picker an empty string followed by `false, true`. My aim is to keep today's behaviour, not to opt into anything new. So before settling these values I still need to confirm them against the parameter names and any former defaults in the API client and picker. A wrong boolean there would compile cleanly and quietly change what gets scheduled or selected. I am passing literals rather than adding overloads, because the rest of the client already supplies such arguments at the call site, for example the link tag selector and `TryGetInputDate`.

A test should confirm a few things. A deployment unit whose target module is bespoke still reaches the bespoke filters branch and fills `ScheduleItemList`. Picking a slot sends the chosen instance ids and start time with the agreed flags. Auto-scheduling passes the target module id, the date range and the fill percent unchanged, along with the agreed flag.